When a jump ends on a target that has a remote interaction, s_onJump is never cleared. Because the flag stays set, the jump code behaves as if the player is still mid-jump afterwards. That branch should reset the jump state the same way the plain landing branch does.

At the end of a jump, the code checks three cases. If _targetInteraction is set, it calls RemoteInteract. Otherwise, if _secondJump is set, the second jump's own chain takes over. In the plain case, it sets PlayerProxy.motor.freeze to false and clears s_onJump. The comment there says openly that the remote interaction branch leaves both the freeze and s_onJump set. I think the freeze is fine, because RemoteInteract is meant to unfreeze the motor itself. The static s_onJump flag, though, is never reset on that path. That probably stops later jumps from starting, or keeps other code treating the player as mid-jump.

The fix is to clear s_onJump right after RemoteInteract. I will not also set freeze to false there, because that could undo a freeze the interaction still needs while it runs. The second-jump branch stays as it is, since its chain clears the flag itself. I also need to update the comment to match this. A test should jump onto a target with a remote interaction and then check that s_onJump is false and that a new jump can start.